This adjustment business object no longer lines up with the shared column-mapping definitions in the base library. Its key attributes use an old spelling of the varchar domain and ad hoc operation names, and sibling objects each use their own variant. Map the adjustment number to the common search, line-search, navigation and update operations so that every business object describes its key the same way.

Today `Pk_Ajue_Num` carries three `DatabaseColumn` attributes. `Ajue_Num` is `CRUD.ListaSoloLeer`, `CampoClave1` is `CRUD.InsertNoUpdate` and `Ajue_NumOri` is `CRUD.SoloMatchPk`, all typed `ColumnDomain.Varchar`, with `DatabaseTableATR` imported as a namespace. The sibling objects use yet other names for the same roles (`CRUD.Read`, `CRUD.CreateRead`, `Enumeradores.CRUD.WhereKey`, and so on). So the per-file operation names probably no longer match the base definitions, and it is hard to tell which column serves which purpose. `DatabaseTableATR` now appears to be a type whose members I can bring in with `using static`. That keeps the attributes short and matches how the neighbouring objects are being written, rather than qualifying every flag. I also move to the `VarChar` spelling.

The mapping follows the roles. `Ajue_Num` serves reads, including line searches, so it gets `Buscar | BuscarRenglones`, the same as `Doc_Num`. `CampoClave1` gets `Navegar`, and `Ajue_NumOri` gets `Actualizar` for matching the old key on update. One risk is that `InsertNoUpdate` implied insert-only behaviour for `CampoClave1`. I still need to check how inserts pick up the key under the new flags. The doc comment has to describe the new roles. A test should reflect over `Pk_Ajue_Num` and confirm three primary-key columns of size 20 with exactly these flags. It should also check that search and update statements use the right column names.